OpenReadWrite does not do what its name says. It asks only for read rights and hands back a read-only stream, so callers cannot write through it. There is also no helper for three common cases: creating a new file for read and write, holding a file open exclusively as a lock, and writing a file exclusively with truncate or append and optional write-through. Streams should also be built the same way everywhere so they work with the cross-platform Native layer. Finally, we want rotating, time-bucketed backup names: one per hour or per day, reused after a fixed number of slots.

Right now OpenReadWrite calls Native.CreateFileNormal with only FileSystemRights.Read and wraps the handle in a FileStream with FileAccess.Read. The comment above it even admits that, despite the name, it returns a read-only stream. Any caller that writes to it fails. I'll ask for Read | Write rights and return a ReadWrite stream. I'll keep FileShare.ReadWrite and FileMode.Open so it still opens only existing files and other handles may still read and write. The comment gets rewritten to say exactly that.

Every open helper here builds its stream with `new System.IO.FileStream(sfh, access)`. Native is now the System.IO-backed layer that maps Windows-style paths onto the platform. It keeps a table of the path each SafeFileHandle was opened with, so building the stream there, through Native.OpenStream, is probably the only reliable way to get a working FileStream from such a handle. I'll route every stream through it: the read helper, OpenReadWrite, both write helpers and OpenWriteText. That way no path is left constructing the stream directly.

For the missing cases I'll add CreateNewReadWrite, which uses FileMode.CreateNew and throws if the file exists, and OpenOrCreateReadWrite. Both use FileShare.None. Since nobody else can open the file while it is held, OpenOrCreateReadWrite also works as a lock file. Both go through one private OpenForReadWrite that takes the mode and share, so the invalid-handle check and the ReadWrite stream live in one place. OpenWriteOnly asks only for Write rights with FileShare.None. It picks FileMode.Create, which empties or creates the file, or FileMode.Append, and passes ExtendedFileAttributes.WriteThrough when asked. A stream built from a raw handle may not start at the end, so in append mode I seek to the end explicitly, as OpenWriteText already does. OpenForReadWrite and OpenWriteOnly each throw their own "… failed - Invalid Handle" message so failures are easy to trace. I'll leave OpenReadWrite's existing "OpenRead failed" text alone.

TimedBackupFile computes a period number: local-time ticks divided by TicksPerDay when Daily is set, else by TicksPerHour. The slot is that period modulo Slots, formatted "000", and the name is "name.ext.[slot].bak". Because slots wrap around, at most Slots backups exist. A file already in the slot may be from this period or from an older one. I decide by its last write time, using the same division and reading it through Native.ToSystemPath, since System.IO needs the platform path. If the period differs, I delete the file so the caller finds the name free and makes a fresh copy. If it matches, the backup for this period already exists and stays. Slots has to be nonzero or the modulo fails. More than a thousand slots would just widen the number past three digits. Local time means a clock change near a period boundary can misjudge one file, which I accept.

The new Types namespace import is probably needed by something these helpers use. I still need to check that the other callers of OpenReadWrite don't rely on it being read-only. With write rights requested, a read-only file that used to open will now fail.

Tests should pin down the following. OpenReadWrite can write and read back. CreateNewReadWrite throws on an existing file. A second open fails while OpenOrCreateReadWrite holds the file. OpenWriteOnly truncates without Append, and with Append appends after the existing bytes. TimedBackupFile returns the expected name pattern, deletes a slot file whose write time is backdated to an older period, and keeps one written in the current period.